In the self-test that checks the preview cache, the image being loaded twice sits in a variable called `image1`. The name suggests there is a second image, but there is only one. The variable should say what it holds so the cache check reads plainly. Behaviour must not change.

Right now the self-test picks the item named "image.png" from allItems and stores it in `image1`. It then loads it twice through previewCache.Load on background tasks and checks that both loads return the same object and that RetainedBytes stays within 16 * 1024 * 1024. The trailing "1" implies a second image that never appears, which muddles a test meant to show that loading the same item twice gives a reference-equal result. Renaming it to `imageItem` matches the `allItems` it comes from and makes the intent clear.

This is purely a rename within the test method. The lookup, both Load calls and their arguments, and the check stay the same. The three uses are the declaration and the two Load calls, so all must change together. The same cleanup of vague names such as `e` and `layout` probably belongs in the related code paths too. The existing ReferenceEquals and byte-bound check already pins down the behaviour, so no new test is needed.